The UI test classes each carry their own private copies of the same helpers: listing the rows a grid panel shows, reading the marker beside an editor on an edit form, and clicking a nav-bar link by its caption. The copies have drifted, so the marker text comes out in different formats depending on the test class. I want a single shared version used by every test, with one consistent marker format.

Today EvidenciaTests, DennikTests and CiselnikyTests each declare a private Riadky that walks GridView.RowCount. DennikTests and EvidenciaTests each have their own Znacka, and the two disagree. DennikTests returns the first provider's error as "Type:text". EvidenciaTests joins every matching provider with ";" and separates type and text with a space. EvidenciaTests also has its own KlikniOdkaz that scans a fixed column at x=40 and fires OnMouseDown/Up/Click by reflection. Meanwhile ProgramTests already does the same job inline through the shared KlikniMysou and BodNavBaru in the Okna module. I'll move all three helpers into Okna as public members next to those. Znacka will take the DennikTests form: it returns the first provider with a non-empty error, formatted "Type:text", and "" when there is none. KlikniOdkaz will be built on BodNavBaru and KlikniMysou rather than the x=40 scan, so clicking lands wherever the bar actually draws the link.

Because Okna lives outside the test classes, it has to qualify the framework types, such as ObneDor.Fw.Win._frmEditDetail and the DevExpress DXErrorProvider. Once the private copies are deleted, the calls in the test classes should resolve to the Okna members. Changing the format means the EvidenciaTests assertions become "Warning:…", "User1:…" and "User2:…". ProgramTests can then call KlikniOdkaz(lNav, "Osoby"). The existing tests are the check here: MesacnaPlatbaSaVlozidoDennika confirms the marker format, and the MDI navigation test confirms the link click still opens "Osoby".